The generated EBX types in Sdk.Ebx spell the reference type as Sdk.PointerRef, while code inside the namespace can simply use PointerRef. Reference fields and properties across these types should use the short name so the declarations read consistently, with no change in behavior.

ATVectorMagnitudeFunction declares its backing fields _Vector and _Scale, and the matching Vector and Scale properties, as Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so the compiler probably resolves the short name PointerRef to Sdk.PointerRef through the enclosing namespace. That makes the qualifier redundant. The same long spelling shows up in the sibling function nodes (scale, component, flatten, direction, rotate) and in several other generated types. I want one spelling everywhere, so I'll change every occurrence, not just this file. The attributes EbxFieldMeta, FieldIndex and Hash stay exactly as they are, and so do the accessors.

One case needs a check: a type nested inside Sdk.Ebx that is itself named PointerRef would capture the short name. I should confirm that no such type exists before relying on it. A successful build of the whole project does not cover that. Beyond the build, a test should confirm that reflection still reports typeof(PointerRef) for Vector and Scale, with field offsets 32 and 40 unchanged.